A Sim who joins the police at the station comes out onto the town and then just stands there while the game waits. Only the player can send him home. He should walk home by himself when left without instructions, as an unattended Sim normally would.

Today the Sim's selection hooks turn meta autonomy off. OnBecameSelectable sets mAutonomy.AllowedToRunMetaAutonomy to false, and OnBecameUnselectable sets it back to true. So the active Sim, Adam in the test, never gets the higher-level autonomy that would probably decide to head home after leaving the rabbithole. The simplest fix is to stop toggling the flag in both hooks, so selection no longer decides whether meta autonomy runs.

Dropping that guard means something else has to stop meta autonomy from overriding what the player just asked for. When the UI adds a user-directed interaction to Sim.ActiveActor's queue, I'll record TimeOfLastUserDirectedAction in SimClock hours. Autonomy can probably use that time to hold back after recent player input, though I still need to check how it reads it.

The test should pick JoinCareerLawEnforcement at PoliceStation and run for a while. It should then check that kExitedRabbithole fired for Adam and that picking GoHome on Home is refused, which shows he is already home.